Loading a project file accepts whatever numbers it contains. A file system type the program does not support, or a package, video or content count outside the range the editor offers, gets through and leaves the form in a state the user could never have picked. Such a file should be rejected as not a valid project. The form should also offer only the file system the program actually supports.

Today DiscProject.Load parses FsType, PackageCount, VideoCount and ContentCount with int.Parse and stores them without any range check. MainForm fills comboFsType with four names from FsTypeNames and the count combos from 1 up to a private MaxItemCount of 16. A loaded value beyond those ranges therefore has no matching combo entry. Only ISO 9660 is really supported, so I am cutting the file system choice down to that one entry, which makes 0 the only valid FsType. Load already throws InvalidDataException for a foreign root element, so I will throw the same type for an FsType other than 0, and for any of the three counts that is below 1 or above the maximum. Callers then handle all of these cases through one path.

The limit belongs to the project model, so I am moving MaxItemCount into DiscProject as a public constant and having MainForm use DiscProject.MaxItemCount for its combo loops. That keeps the form and the loader from drifting apart. The form tests that pick FsType index 3 no longer fit and have to go. The load test should save a default project, then replace FsType="0" with 9 and PackageCount="1" with 40, and assert that each edited file throws InvalidDataException. Other code that reads FsType probably needs a look.